The element-info drawing code mixes misleading names and bare layout numbers. A pen that draws white is called blackPen, and some point variables are named pointsTopLeft while their neighbours are pointTopRight. The text read-outs under the matrix are placed with unexplained offsets like 40, 10, 2 and 5. Worse, the light-blue palette band takes its colour values from the picture box's horizontal layout offset, so moving the picture box would quietly change the colours. I want the names to say what they mean and the layout numbers to be named, with no visible change. Colour values should no longer depend on layout.

Right now the "no data" paint path draws a white cross and frame with a Pen called blackPen. The corner points are named inconsistently: pointsTopLeft and pointsBottomLeft next to pointTopRight and pointBottomRight. The regular paint path declares local constants offsetX = 40 and offsetY = 10, which match the picture box's start offsets. It then positions every read-out line with expressions like offsetY + pictureBox1.Height + 2 + hScrollBarHeight + 5, plus a further + 5 between successive info lines. Nobody reading that can tell that the 2 is the gap above the scroll bar, the first 5 is the gap before the element-number text, and the later 5s are line spacing.

The palette builders have the opposite problem. The light-blue band in both the 256- and 64-entry palettes uses pictureBoxStartOffsetX as the base red and green value. The comment even admits that changing the layout constant changes the colours. That coupling is accidental: the colour ramp just happens to start at 40. The temporary bitmaps used only to get a Palette object are also named bmGreen and bmWhite, which suggests they carry a colour meaning they don't have.

My plan keeps every pixel where it is. In the paint path I set offsetX and offsetY from pictureBoxStartOffsetX and pictureBoxStartOffsetY. That only compiles if those are const, so I need to confirm they are. I'll also confirm their values are 40 and 10, as the old locals and the palette comment indicate. I'll replace the 2 with a named scroll-bar offset, the first 5 with a named element-text offset, and the inter-line 5s with a named info-text spacing. These constants need to sit next to the existing layout constants, with values 2, 5 and 5, so rendering is unchanged. I'm naming the gaps instead of computing the read-out positions from the actual hScrollBar control bounds. That would be a behavioural change and would depend on control layout timing during paint.

For the palette I go the other way: I put the literal 40 back rather than inventing a colour constant. The value is part of a hand-tuned ramp alongside 255 and the multipliers 3 and 1/2, which are literals too. I'll update the comment to describe the band, red and green starting at 40 and blue falling from 255, rather than pointing at a layout constant. The temporary palette bitmaps all become tempBm. Each is local to its own method, so reusing the name is fine. The pen becomes whitePen at every use, including the Dispose call, and the points become pointTopLeft and pointBottomLeft at every use.

I'm leaving the hardcoded 41 and 11 in the cross-drawing corner points alone. They are one pixel inside the offsets, so they are probably related, but tying them to the constants is a separate decision. Other code still needs a check in case it uses pictureBoxStartOffsetX or its neighbours with a different expectation, for example in control placement that these new gaps should stay consistent with.

A test should pin down that nothing visible changes. The colour entries 85 to 169 of the 256 palette and 84 to 167 of the 64 palette should keep their previous values. It should also confirm that changing pictureBoxStartOffsetX no longer affects them. For rendering, a snapshot of the painted control with a small sample array should match the previous output: the width read-outs, the scale line, the min/max line, the optional logarithmic deviation line and the average-level line should land at the same y positions. The empty-data cross should draw identically.